The MercuryPay2 payment form has gift card buttons for sale, issue, balance, add value and return, but none of them does anything when clicked. Only the credit, debit and void buttons are wired to the payment processor. Cashiers need to take gift card payments and manage cards from this form. A gift card sale should finish the checkout exactly as an approved card sale does. Issuing a card, adding value and checking a balance should leave the form open so the cashier can keep working or read the result. Every gift answer should still be recorded in the transaction log.

Today Transaction(tranCode) sends the request, writes the answer to CCTransactionLog and exits if the answer is not approved. After an approval, only "Sale" and "DebitSale" carry on with the checkout. That means building the "CC:****nnnn Auth:... Ref#:" payment text and going on to CustomerInfo, or to chargeit when the payment starts with "Multiple". Every other approved code just disposes the form. Buttons 8, 1, 4, 6 and 7 have no Click handlers, so the gift functions are not reachable at all.

The fix is small because Transaction already takes the tran code. Each gift button gets a one-line handler that calls Transaction with "GiftSale", "GiftIssue", "GiftBalance", "GiftAddValue" or "GiftReturn". I don't plan a separate gift path. Logging and approval handling should stay the same for all cards, and a gift sale is still a payment that ends the checkout. So "GiftSale" joins the Sale/DebitSale condition and gets the same payment text and the same CustomerInfo/chargeit branch. The refund code splits on "Ref#:", so keeping that format probably lets gift sales be refunded the same way. That still needs a look against how the refund builds its request.

The final Else becomes an ElseIf that leaves out GiftIssue, GiftAddValue and GiftBalance. For those three the form stays open after approval. This matters most for a balance check, which would be pointless if the form closed before the cashier saw the result. GiftReturn is not in the exclusion, so it disposes the form like VoidSale. I should confirm the button-to-code mapping against the designer captions, since the button numbers themselves say nothing. I should also check how the request builder treats the gift codes, for example the amount field on a balance inquiry. The class summary needs a sentence on the new gift behaviour.

Tests should pin down four things. An approved GiftSale produces the CC payment text and moves on to CustomerInfo, or to chargeit for a Multiple payment. Approved Issue, AddValue and Balance leave the form open. GiftReturn closes the form. A declined gift answer is logged and exits without closing the form.